The RestServiceClient proxy raises its completion events (GetWorkTimeCheckInCompleted, AddAffixCompleted, GetAffixCompleted, GetGlossaryCompleted, InsertGlossaryCompleted and the others) through the default event plumbing. We want every event on the client to follow one documented, consistent subscribe and unsubscribe behaviour, so that handlers added or removed from several threads at once are never lost. Callers should keep subscribing to the same public event names, and every completed call should still reach all current subscribers. The partial class pieces spread over several files also need to compile together cleanly as one class.

Today each `On*Completed` callback in this part of `RestServiceClient` checks the event itself for null, for example `this.GetAffixCompleted != null`. It then casts the state to `InvokeAsyncCompletedEventArgs` and raises the event with a freshly built `*CompletedEventArgs` carrying `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. That only compiles while the events are field-like, because C# lets you invoke a field-like event only from inside the class. In the other part of the partial class, the events are getting explicit add and remove accessors that share one lock-free pattern, and each one gets a private backing delegate field: `du` for GetWorkTimeCheckIn, then `dv`, `dw`, `dx`, `dy`, `dz`, `ea`, `eb`, `ec` and `ed` for the ones in this file. Once an event has custom accessors, its name can no longer be invoked or compared to null, so every callback here has to read the backing field instead.

So the core edit is mechanical. In each of the ten callbacks I replace the event name with its field, both in the null check and in the invocation, and keep the event-args construction exactly as it is. The mapping has to be exact: `du` with GetWorkTimeCheckInCompletedEventArgs, `dv` with AddAffix, `dw` with GetAffix, `dx` with AddAffixInstance, `dy` with DeleteAffixInstance, `dz` with GetAffixInstanceTree, `ea` with GetUnderWriteMsgList, `eb` with DeleteAffix, `ec` with GetGlossary and `ed` with InsertGlossary. Because each field is typed as `EventHandler<...>` of its own args class, a mismatch would fail to compile. Even so, I want to check each pairing by eye, since two callbacks that share an args shape could still be confused.

I could give the fields descriptive names. Another partial already uses a name like `onCaseUnderWrite2Completed` for the same purpose. The short names are unclear to me, but they are what the field declarations define. Renaming them here alone would break the build, and a rename pass across all partials is a separate job. For now I follow the declarations as they stand.

The second part of the edit drops the `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` from this partial's class declaration, matching what happens in the sibling partials. `GeneratedCodeAttribute` does not allow multiple uses. If the declaring partial keeps it, repeating it on every piece would collide, so it probably belongs on one declaration only, and that still needs a check. Removing `DebuggerStepThrough` from these pieces also lets someone step into the new accessor code while chasing a lost-handler problem.

Other parts of the class need the same treatment. The CaseUnderWrite2, SendUnderWrite and GetAccountData callbacks are already being switched to their fields. Callbacks for GetAllOrganization, GetUsersInOrganization, GetUserRoles, GetQueryList and the other events with declared fields (`ee` through `ep`) probably live in further partials and need the same edit. Any place inside the class that still invokes an event by name will stop compiling, which helps me find them. External code only uses `+=` and `-=`, so it is unaffected.

A test should pin down three things. First, a handler subscribed before an async call fires exactly once with the expected result, and the error, cancelled and user-state values are passed through. Second, a completion with no subscribers does nothing and does not throw. Third, many threads concurrently adding and removing handlers leave precisely the expected set subscribed, and a final completion reaches all of them.